NormalizedDate mishandles missing or out-of-range parts. A date with a zero, negative or out-of-range month, or a non-positive day, can still pass the validity check. IsMoreCompleteThan counts only 0 as missing and ignores null. The JSON converter writes nothing at all for an empty date. Treat null and 0 alike as missing, reject impossible day and month values, and emit an explicit JSON null for empty dates.

The validity property only returns false early when Day or Month is null. After that, a short circuit lets small days through. So a Day of 0 or less, or a Month outside DateTime.MinValue.Month to DateTime.MaxValue.Month, is probably treated as valid or reaches later logic that assumes a real month. I'll add those bounds to the early null filter, using the DateTime constants instead of hard-coded 1 and 12. In IsMoreCompleteThan, the comment and the code both treat only 0 as missing. A comparison with a null Year never counts as less complete, and a null Year on this side compares unequal to 0, so it wrongly counts as present. Coalescing nulls to 0 fixes both sides. The Month check changes to Month > 0, which is false for null.

In the converter, WriteJson writes nothing when the overloaded != says the date equals null. That probably leaves a property name with no value and malformed JSON. I'll add an else branch that calls WriteNull and update the comment. Tests should cover an all-null date serializing to null, Month 13 and Day 0 being invalid, and a null Year counting as missing on either side of IsMoreCompleteThan.